The device-model classes in this area, DeviceGetterSetter and the FormulaParser built on it, are hard to extend and read. Each must currently sit in a single file, so device-specific logic cannot be split out. The summer/winter time code also reaches the calculation context through explicit upcasts to SubscribingDependency, which hides what it actually uses. I want these classes open to being split across files and the time-switch code to read the inherited context directly, with the same device values written as today.

Right now the summer/winter time routine looks up "$.Parameters.P_SZ_TIME" and "$.Parameters.P_NZ_TIME" through the object tree. It casts `this` to SubscribingDependency before touching `_calcInfo.IDataObjectNavigation`. When a lookup returns a DataObjectBase, it sets the EDDDurationDataObject value to a TimeSpan built from hour and minute. Otherwise the time is skipped, and the day and month fields are still written with SetValue. The cast looks redundant, since DeviceGetterSetter probably inherits from SubscribingDependency through DeviceGetterSetterBasics. The only case where it would matter is a class in the chain declaring its own `_calcInfo` that hides the base field, so I need to check that before switching to `this._calcInfo`. If nothing hides it, the two forms reach the same object and behaviour does not change.

For splitting, I am marking DeviceGetterSetter as partial, and FormulaParser as well so the derived class can be spread across files the same way. Partial changes nothing at runtime. It only lets further declarations join the same type, so any future part must keep to the existing base class. In a neighbouring getter I am also typing a local as DataObjectBase instead of EDDBaseDataObject so it matches what DataObject actually is. That local is never read afterwards. A test should set a time-zone rule and confirm that P_SZ_TIME and P_NZ_TIME get the expected durations, that P_SZ_DAY and P_SZ_MONTH are written, and that a missing time object still lets the other fields be written.